The scene scripts for the image-editing tools are hard to read because of sloppy naming and redundant expressions. In the circle region warp scene, the flags that decide which bottom and top bars are visible have confusing names. One of them is called TopBarActived, which is misspelled, and it drives both the feather bar and the setting bar. They are also built with pointless "condition ? true : false" ternaries. The radius slider's maximum carries a needless cast. I'd like these cleaned up so the code says what it means, with no change at all to how the scene behaves.

In the mode-changed handler of SceneCircleRegionWarp, three booleans decide bar visibility. ZoomBarActived is set for Mode.View. RadiusBarActived is set for Move, Scale or Rotate. TopBarActived is set for Mode.Setting. Each is written as a ternary that returns true or false from a condition that is already a bool. TopBarActived is the odd one. It never touches a top bar. It gates mObjectFeatherBar and mObjectSettingBar, and the comment above it says both are shown only in Setting mode. So the name misleads anyone reading the activeSelf checks.

I want to rename these to isActiveZoomBar, isActiveRadiusBar and isActiveSettingBar, and assign the bare comparisons directly. The setting flag stays shared between the feather bar and the setting bar. That keeps the comment true, and the name now points at the mode that enables them. I considered splitting out a separate feather flag. It would carry the same value and only duplicate state, so I'm not doing it.

In the slider setup, mSliderRadius.maxValue gets the result of Mathf.Max of the texture's width and height. Those are ints, so the int overload runs and the value converts to float on assignment. The explicit float cast adds nothing, and the result stays the same without it. This is the same kind of naming and noise cleanup going through the sibling scenes: p0/p1 in SceneBlur, radio to ratio and radius to diameter in SceneCircleCopy, and the m-prefixed locals in SceneCircleWarp.

Nothing here should change runtime behaviour, so there is no new logic to test. The one check worth making is the visibility per mode. The zoom bar shows only in View. The radius bar shows in Move, Scale and Rotate. The feather and setting bars show only in Setting. The radius maximum should equal the longer image side.